The Android lifecycle service has no way to deliver results from activities started for a result. Services such as Google sign-in need to start another activity and get its result and data back. MainActivity should be able to hand unhandled results to the default behaviour.

The lifecycle service already has a dictionary of actions keyed by int, _onActivityResultActions, and an _index counter. Nothing registers into that dictionary, and nothing reads from it either. MainActivity's OnActivityResult wants to ask the service whether a result was consumed, and fall back to base.OnActivityResult only if it was not. So I need a method that registers a callback and returns the request code to start the activity with. I also need a dispatcher that looks up the request code, invokes the callback with the result code and intent, and returns true when one was found. This mirrors OnKeyDown's boolean "handled" contract.

I allocate codes from the existing _index counter rather than letting callers pick codes, so callers cannot collide. Entries are never removed after dispatch, so the dictionary probably grows with each registration. That is worth a look if the same action fires more than once.

A test should check two things. First, that a registered action receives the result code and data and the dispatcher returns true. Second, that an unknown code returns false without calling anything.